The interactive start program can only open "Home" and click buttons. Because of that, nobody driving it from input can end a run in GamePlay to reach the Continue or Results screens, and nobody can scroll a list. The run-ending step should be usable both from the program and from tests. Tests should use one shared path for ending a run instead of a test-only helper.

Right now `Play.EndRun` lives in the test helper class. It sets the controller's score, diamond and stars, hides gameui, and shows continueui or gameover depending on `failed`. Program.Main can't reach it, and it only knows "Home" and button clicks.

I'll move this run-ending step to `Scenes`, which Program already uses for `Scenes.Setup`. Then Program can take "fail|finish SCORE DIAMONDS STARS" lines and the tests can call `Scenes.EndRun` too. Both then go through the same step. Keeping a copy in Play would let the two paths drift apart.

In this continue test file, the only change is swapping every `Play.EndRun` for `Scenes.EndRun` with the same arguments. The ResultsTests need the same swap. Program should guard against a missing `GameController.controller`, so that "fail 1 1 1" typed outside GamePlay falls through to "no such button". A test should check that fail shows the continue price -10 and countdown 3, and that finish shows the results best score. The existing assertions here already check the price and diamonds after the swap.